Saving settings with auto-run turned on fails for a user whose registry does not yet have the application's settings key. The auto-run choice is never stored, and the save stops with an error instead of completing. The settings dialog should work on a fresh profile as well as on one that already has the key. Separately, the radio button for the "offline dialling" icon-window mode has an unclear name, WelneNex, that says nothing about what it does. It should be named like its sibling mode buttons so the settings code is easier to follow.

When settings are applied, `ImplementSetting` takes `m_tblClientSetting` from `UcSettingManagement1.m_db`. It then opens `conRegKey` under the current user with `OpenSubKey(conRegKey, True)`. Based on `bAutoRun`, it either writes the auto-run value if it is absent or deletes it if it is present. The comment there says this is done because `DeleteValue` throws when the value does not exist. Separately, the icon-window mode is stored in `iShowIconWindow`. A set of radio buttons maps to it: `AllRadioButton` is 10, `CidRadioButton` is 2, `LongtimeRadioButton` handles case 17, and a button called `WelneNex` is 0, the offline-dialling mode.

The failure comes from `OpenSubKey`. It returns Nothing when the key does not exist. On a profile where nothing has ever created `conRegKey`, `sKey` is Nothing, and the next call on it throws. As a result the auto-run setting is never saved. My fix is to use `CreateSubKey(conRegKey)`. It returns the existing key opened for writing, or creates the key first. Either way `sKey` is always a usable key, and the existing absent/present checks keep working.

I considered guarding against Nothing and skipping the registry step. That would silently drop the user's auto-run choice, which is worse than creating the key. The write-only-when-absent and delete-only-when-present logic stays as it is. Those checks still matter when the key is newly created: it is empty, so turning auto-run off must not call `DeleteValue`. I should also check whether `sKey` is closed or disposed later in the function. That behaves the same whichever call opened it, so I will keep that out of this change.

The rename from `WelneNex` to `DiallingRadioButton` fits the pattern of `CidRadioButton` and `AllRadioButton` and states what the button does. It touches four places in this file: the save branch that sets 0, the load `Select Case` for case 0, the block that disables the mode buttons when `chkShowIcon` is off, and the `Handles` clause of `AutoRunRadioButton_CheckedChanged`. The control's declaration in the designer file also has to be renamed, or the `Handles` clause will not compile. I still need to search the project for any other references to `WelneNex`.

A test should cover a profile without `conRegKey`. With auto-run checked, applying should finish without an exception and leave the value written. Turning auto-run off and on again should delete and rewrite the value without throwing. For the radio button, I want to confirm the round trip: choosing the dialling mode saves `iShowIconWindow` as 0, and loading 0 checks `DiallingRadioButton`. It should be disabled along with the other mode buttons when the icon window is off. Checking it should still enable `ApplyButton`.